The pivot-grid report in the rptFA0302 report class fails when some source rows have no value in the display amount columns (amt_display or amt_ytd_display). The custom summary logic treats those columns as always filled, and a database null stops the report from rendering totals. Rows with an empty display amount should simply be skipped, so the current-period and year-to-date cells and their totals show the sums of the rows that do have values. The report also needs a hook that runs once printing has finished.

The custom summary handler walks the drill-down rows of each pivot cell. For the field whose name matches fieldamtdisplay it reads row["amt_display"], and for the one matching fieldamtytddisplay it reads row["amt_ytd_display"]. The only guard before each read is a check against C# null. Depending on the branch, it then casts either the display column or the underlying amt or amt_ytd column to decimal and adds it to sum1 or sum2, or assigns it to e.Value. When a value is missing in the data set, the drill-down row probably returns DBNull.Value rather than null. The null check passes, and the (decimal) cast of DBNull throws an InvalidCastException.

The fix is to treat DBNull the same as null in every one of these guards. That applies to all three loops: the summing loop over amt and amt_ytd, the loop that assigns e.Value, and the second summing loop over ds2. I'm keeping the existing structure of adding to the guard instead of switching to Convert.ToDecimal. Convert.ToDecimal would not help, since it also throws an InvalidCastException for DBNull. Skipping the row keeps the current meaning. In the first loop the guard tests the display column but casts amt or amt_ytd. I'm keeping that pairing, so a row whose display value is empty is left out of the underlying total as well. If amt itself can be DBNull while amt_display is set, the cast would still fail. I'm not changing that case here, but it needs a look against the query.

Separately, I'm subscribing an AfterPrint handler, rptFA0302_AfterPrint, in the initialization code next to the existing BeforePrint wiring. The handler method must exist in the report class with an (object, EventArgs) signature, or the build breaks. What it does after printing, probably releasing or resetting state prepared in BeforePrint, still needs to be written and checked against rptFA0302_BeforePrint.

A test should load data where some rows have DBNull in amt_display or amt_ytd_display, and some have it in both. It should render the report without an exception and check three things. Each cell's total should equal the sum over the rows that have values. A cell where every row is null should keep whatever default the surrounding code assigns. A cell where only one column is null should still show the correct total for the other field.